The alliance hall tax tab misbehaves after being opened more than once: slider changes are handled several times over. It can also crash when the hall's resources are not available yet. The tab should react once per slider change and cope quietly with missing resource data.

The init path calls _smartSlider.Init with the max tax, the min tax and the hall's current tax, then subscribes OnSliderValueChanged to _smartSlider.OnValueChanged. If that path runs again on the same slider, each pass stacks another subscription. The handler then fires repeatedly for one change. The simplest fix is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so this is harmless on the first run and keeps exactly one subscription afterwards. I'd rather do that than move the unsubscribe into a teardown method, because I'm not sure a matching disable or destroy hook always runs before re-init.

Separately, UpdateResourcesData walks bag.Items from GetAllianceHallResources(_info.Info.HallId) with no null check. When the manager has no data for that hall yet, it probably returns null and the loop throws. Returning early leaves the widgets as they are, which seems fine until data arrives. Tests should cover initializing twice and checking the handler runs once per change, plus a null bag causing no exception.